In the account master (Data Akun) edit dialog, changing an account's code and then saving can lose the account. If the save of the new row fails, for example because the name is longer than the column allows, the old row is already gone, so the account disappears under both codes. Renaming an account should be all or nothing. If the new row cannot be written, or the old code cannot be removed because it is still in use, the account must stay under its old code with its old data, and the dialog should stay open showing the reason.

Right now `btnSimpan_Click` runs `CekSebelumSimpan`. Then, for an edit whose `txtKodeAkun` differs from `_KodeAkun`, it calls `HapusDataAkun(_KodeAkun)` before it builds and runs the insert script through `FirebirdAccess.RunSQLScript`. The old row is deleted first and the new one written second. The result of `RunSQLScript` is ignored, and the dialog relies only on an exception to stay open. A rejected insert, such as a name too long for the column, therefore leaves neither row. `HapusDataAkun` has the same weakness: it ignores what `RunQuery` returns for the delete, so a delete that fails without throwing would still count as success. Both of those run helpers apparently return a success flag, which I can test.

I am reversing the order. First I write the new row and return with the dialog open if `RunSQLScript` reports failure; the old row is still untouched at that point. Only then, for a changed code, do I call `HapusDataAkun` on the old code. If that refuses because of ACC_CONFIG, journal rows or sub accounts, or because the delete fails, I delete the just-inserted row under the new code and return. That keeps the original as it was. Doing it this way also keeps the in-use checks in one place, rather than copying them ahead of the insert. The cost is that the user sees the delete confirmation after the new row exists; if they decline, the same rollback applies. The rollback delete itself is not checked, and a failure there would leave both rows. I accept that risk for now. Inside `HapusDataAkun` I return false when `RunQuery` reports failure, and I update its doc comment from "throws" to "fails".

A test should open an existing account in edit mode, change the code, set a 151-character name, and answer yes to any prompt. After saving, the account must still exist under its old code with its old name.